The production planning report fails when it is run with a date range. The date filter text is appended straight after the earlier WHERE conditions with no space between them, so the SQL comes out malformed and the query errors. The report should filter on the chosen dates and run normally.

In frmProductionPlanning the query string tstr is built piece by piece. The date-range clause is appended as "and dated>=…" with no space before it. Whatever tstr ends with at that point, probably a value or a closing bracket from the earlier filters, runs directly into "and". The result is a token like "...5and dated>=" that the database cannot parse. The remaining parts of the clause already carry their own leading spaces: " and dated<=" and " order by". So this one concatenation is the only place where the separator is missing.

The smallest fix is to put a leading space in front of "and dated>=". That matches the convention the later fragments already follow. I could instead make every earlier branch end with a space, but that is harder to keep consistent. A doubled space is harmless in SQL either way. The ParseExact calls stay as they are, so dates still have to be in dd-MM-yyyy format, and both bounds stay inclusive. A test should build the query with one earlier filter active and check that the SQL parses and returns only rows whose dates fall within the range.